The test helpers that build map-object prefabs copy the same setup for each kind. The reward box builder and the boss core builder each create an inactive root on the InteractionObject layer with the Interaction tag, a body, a trigger collider, a "Renderer" sprite with three item points, a drop spawner child with a table, and a registration at the prefab path. The copies have already drifted: only the reward box sets positions on its item points. I want one shared way to build this common part, so each kind only adds what is its own, and future map objects are cheap to cover in tests.

Today `BuildRewardBoxPrefab` builds everything inline. It makes the root, the `Rigidbody2D`, the trigger `BoxCollider2D`, the "Renderer" child with its `SpriteRenderer` and three "Item Point" children placed at (i - 1, 1.5, 0), the "Preview Renderer" sprite, and a "DropObjectSpawner" child whose `TSDropObjectSpawner.Name` is `DropSpawnerNames.RewardBox`. It then adds `RewardBox`, runs `AutoGetComponents` and `AutoSetting`, wires body, collider, renderer and spawner, and registers the root under `PathManager.FindPrefabPath("RewardBox")`. `BuildBossCorePrefab` repeats that skeleton almost line for line. Its only additions are the animator, the drop animation event, the particle and `DropDelayTime`. It also leaves its item points at the origin.

I plan to move the shared skeleton into a generic builder in this class, constrained to `MapObject`. It takes the prefab name, which also serves as the root name and the path key, and the drop table. It returns the added component so callers can finish the job. It assigns only what I expect `MapObject` to expose: `Rigidbody`, `Collider` and `Renderer`. The spawner field and the preview, animator and particle fields belong to the subclasses, so the callers set those. I considered passing a callback into the builder for the extra parts. Returning the component is simpler, and it lets the boss core reach `core.Renderer.gameObject` to hang its animator and event there.

One ordering issue comes with this. `AutoGetComponents` now runs before the preview renderer, animator and particle exist. So each of those has to be assigned explicitly, and I can't assume auto-wiring picks them up. The spawner is created inside the builder, so callers find it with `GetComponentInChildren<TSDropObjectSpawner>(true)`. The `true` matters because the root is inactive. Without it, the lookup would probably return null. The boss core's item points will now get the same positions as the reward box's. That is harmless, and it removes the drift. The boss core builder in the other test file has to switch to the shared builder in the same step.

Tests that use these prefabs should still pass unchanged. Worth pinning down: for both prefabs, the root is inactive with the right layer and tag. It is registered under its name's path, and the spawner's name matches the table. `Rigidbody`, `Collider`, `Renderer`, `DropObjectSpawner`, and the reward box's `PreviewRenderer` or the boss core's `Animator` and `Particle` are all non-null. The boss core's drop event also points back at the core.